Reversing stock consumption has two problems. First, a reversal's original reference does not reliably match the reference on the consumption event it undoes. Both are built from "the first" movement, and the reversal query need not return movements in the order they were created. Downstream matching of a reversal to its consumption can therefore fail. Second, reversing a whole order does not serialize with a concurrent reversal or decrement of one of its units of service, so the two can interleave on the same movements. Reversals should link reliably to their consumption, and order-level and service-level operations on the same service should not run at the same time.

ConsumeFefoAsync publishes a consumption event whose ReferenceId is INV-CONS- followed by movements[0].Id. The per-service reversal sets originalReferenceId from actives[0].Id. Nothing ensures that the list index points to the same movement in both places, because the active movements come back from a query with no guaranteed ordering. I want a key that does not depend on ordering. The smallest movement Id in the set works: consumption and reversal cover the same Out movements, so both sides take the Min over Id and agree however each list is ordered. I leave the reversal's own referenceId and the orderId taken from actives[0] alone. Changing them is a separate concern from making the link match.

The order-level reversal currently takes an advisory lock only on orderId. The per-service methods lock on the order-service id, so the two paths use different keys and never block each other. After taking the order lock, I will look up the distinct OrderServiceId values of the order's IsAutoDecrement movements and lock each one as well. That makes this path exclude the per-service paths for every service it is about to touch. Locking the order id first means two order-level reversals still queue on the same key before taking any service locks. The per-service path never takes the order lock, so it probably cannot deadlock against this one, but I should confirm that no path takes a service lock and then the order lock. The lookup assumes that auto-decrement movements always carry an OrderServiceId, and the forced .Value will throw if one does not. The header comment needs to say that locks are now taken on ids, plural.

Tests should pin down two things. A reversal's originalReferenceId must equal the consumption's ReferenceId when there are several lots. A concurrent order reversal and service reversal on the same service must produce exactly one set of reversals.